The constructor of EntireDiskSpaceShreddingViewModel names three of its parameters after their interface types (IFolderInfoService, IEventAggregator, ISettingsService). That is confusing to read and breaks the usual C# camelCase parameter convention the other parameters already follow. The parameter names should be made consistent, with no change in behavior.

Right now the constructor takes IFolderInfoService, IEventAggregator and ISettingsService as parameter names identical to their types. It assigns them to _folderInfoService, _eventAggregator and _settingService. The other parameters (blockerSystemMonitorService, container, automaticRefresherService) are already camelCase. So the cause is just inconsistent naming: a parameter that shadows its type name makes the signature and the assignments look like static type references. I'll rename the three to folderInfoService, eventAggregator and settingsService and update the assignments. I'll leave the field names alone, including the slightly mismatched _settingService, to keep this change to the constructor.

Since the container probably resolves constructor arguments by type, the names shouldn't matter for injection. Any explicit registration that passes parameter overrides by name would break, though, so I still need to search for that. Named-argument call sites, such as in tests, would also need updating. No new test is needed beyond confirming that the view model still resolves and the existing tests pass.